When equivalence data is gathered, the component sort skips suppressed components, but the search for connection attributes still opens suppressed sub-assemblies. Those sub-assemblies should be ignored there too, so that suppressed parts do not feed connection data into the result.

In SortInputData I already filter rawData into unsupressedData with IsSuppressed and loop over only that set. The assembly list built further down for the connection-attribute scan is different. It takes the top assembly if one was given, then adds every IsAssembly component from the full rawData, converting each with GetModelDoc().ToAssemblyDoc(). The comment above the filter even says the scan still reads from rawData. So a suppressed sub-assembly is left out of the sort but still searched for attributes. For a suppressed component GetModelDoc may also return nothing usable, which probably breaks the conversion.

The fix is to reuse the existing unsupressedData sequence for the sub-assembly lookup rather than adding a second filter, and to rewrite the comment to match. The sequence is lazy, so enumerating it twice just re-runs the cheap predicate. The top assembly is still added whether or not suppression applies to it. A test should build a component list containing a suppressed sub-assembly that carries connection attributes, and check that those attributes no longer appear while unsuppressed sub-assemblies still contribute theirs.